The monitor details window should show the monitor's response-time history as a line chart over time, with the y-axis labelled in the monitor's unit. The window already asks for this on resize, but nothing draws it, so users cannot see how a monitor has performed.

`Window_SizeChanged` calls `InitMeasurements()`, but this window has no such method, so the history chart never gets data. `MonitorManager.GetMeasurements(_monitor.id)` returns a response with `IsSuccess` and `Data`. Each measurement has `Completed` and `ResponseTime`. I can bind a charting `LineSeries` to those by property path, with no extra view model. For that I need the `System.Windows.Controls.DataVisualization.Charting` namespace. `historyChartYAxisLabel` gets `_monitor.unitEntity.Value`.

Because the method runs on every size change, I must clear `historyChart.Series` before adding the new series. Otherwise each resize stacks another line on the chart. If the call fails, I leave the chart and label alone rather than blanking them, so a brief API error does not wipe a chart that was already drawn.

The drawing itself is hard to unit test. The test should pin the data it depends on instead: `GetMeasurements` returns the newest results up to the limit. Each result needs a sensible `Completed` time for the time axis.